This view model and its sibling fragments reach the logged-in hospital through a long, fully qualified path plus a cast that looks redundant, so the code is noisy and hard to read. Please tidy these accesses without changing behaviour. The department list and OperatorParams must still come from the current hospital code.

In two places this file casts RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. One is the department query filtered on "hospital_code". The other builds OperatorParams as the hospital code followed by a comma. The cast only looks like a no-op, so I still need to confirm how `his` is declared. If it is typed as His, the cast does nothing. If it is a base type or dynamic, dropping the cast changes how HospitalCode and the Where overload are bound. I also want to shorten the path to His.Common.His. Inside RenneZa.Emr.Main.Fragments.HuanZhe that should resolve through the enclosing RenneZa namespace, but I have to check that nothing named His sits closer in RenneZa.Emr, RenneZa.Emr.Main, RenneZa.Emr.Main.Fragments or RenneZa.Emr.Main.Fragments.HuanZhe.

The other fragments get the same cleanup, along with other casts that look redundant there: a null ILoading argument, an object-boxed parameter and the List casts. Each of these needs the same check that overload resolution and types stay the same. It should compile cleanly, and the loaded departments and OperatorParams should match what they were before.